The host's scene description lacks the HUD counter that shows how much time an outing has left at the venues while the party lasts. It also lacks that counter's leave-now button, which asks the player whether to go home. Without them, code that looks up UIGame.uiTopEvents finds nothing. The counter and its button should be described so that code runs.

The file builds UI objects declaratively. It uses helpers such as O, Text, Img, Button, Screen and Inactive, and factory methods like MissionBrief and the complete-event friend boxes. Each UI component's serialized fields are bound by name, for example "UICompleteEventFriendBox(imageAvatar=@imageAvatar, …)". Nothing currently describes UITopEventCounter. Code that reaches UIGame.uiTopEvents, or calls UITopEventCounter.ButtonIrseYa, probably fails or does nothing.

I'll add a small static factory next to the other HUD pieces. It produces an object named "uiTopEvents" carrying UITopEventCounter, a "timeLeftBox" text, and a "buttonIrseYa" button wired to UITopEventCounter.ButtonIrseYa. I wrap it in Inactive because the counter only shows while a party is on. An always-active object would imply it is visible everywhere.

It still needs hooking into wherever UIGame's children are assembled so that the uiTopEvents field resolves. I need to check that. A test should confirm the field resolves to an inactive object and that pressing the button reaches ButtonIrseYa, which should prompt about going home.